Several save-related routines use a generic `num` name for variables that mean quite different things: an upgrade id, a mission index, a save-key number, an HP multiplier, and in the team save, the slot of the next living member. Readers keep having to work out what each `num` stands for, and in the team save it is easy to confuse it with the array index. The names should say what each value is. Behaviour must not change at all: every key string written to or read from storage stays the same, so existing saves keep loading.

In the team save routine, MCount is written for the team first. Then a loop walks `member` by array index `i`, skips any entry whose `aliveMember[i]` is false, and writes that member's data under keys built as "M" + index + a field tag + `num`. A Soldier writes position, type, three grenade counts and the level fields. A SentryGun writes position, angle, gun type and upgrade. `num` goes up once per living member, after the component branches. So the saved slots run densely from 0 even when the array has gaps. The comment says this matches the countdown loop in Load. Nothing is wrong with the logic. The problem is that `num` does not tell you it counts saved slots and not array positions, and the comment has to explain it.

I'll rename it `saved` and reword the comment to talk about counting living members rather than about the variable. One option the code invites is to drop the separate counter and key the data by `i`, since `i` is already there. That would break the density the comment describes and would no longer line up with MCount or with how Load walks the slots, so the second counter stays. I'm also not pulling the repeated "M" + index + tag + counter concatenation into a helper here. Every key has to stay byte-identical to what is already on disk, and a pure rename is the smallest step that keeps that obvious.

The edge cases are all about keeping things exactly as they are. The increment stays after both component branches and outside them, so the count of slots written and the indices they use don't change. The `continue` for dead members still skips the increment. The key strings are built from the same pieces in the same order, just with a different local name. Whether MCount's `memberCount` always equals the number of living members is set up above this loop. It probably does, given the comment, but it is worth a look while I'm here. I'm not changing it in this step.

The same kind of rename goes through the other save code. In the upgrade and mission string builders and in ClearUpgradesAndMissions, loop counters become `id` and `mission`, and the mission key temporary becomes `key`. In SetupSoldier.GetHP the multiplier becomes `mul`. In each case the concatenated key strings and the numbers, the upgrade ids checked and the 1000-step mission slots, stay as they are. I should also look for any other `num` in the Load side of this team code. Renaming it the same way keeps save and load easy to compare, and those changes have to be just as cosmetic.

A test should pin down that nothing a player can see changes. Save a team whose member array has a dead entry in the middle. Check that MCount and the "M{index}S*{n}" keys come out the same as before, with slots running from 0 and no gap, for both a Soldier and a SentryGun. Then load and check that positions, types, grenades, angle and upgrade round-trip. For the other files, an exported save string and GetHP results with each HP upgrade key present should match their earlier values.